Renaming a manure (nutrient) name, or moving it to a different group, fails when the name's current group no longer appears in the lookups, for example a group left over from an older release. The rename should still go through and carry over to all of that name's sources. Moving the name to a group the lookup does list should then give its sources that group's dry matter, solid/liquid flag and units.

In the loop that updates each source after a rename, the code reads newType2013 and oldType2013 (and newType/oldType for non-2013 years) as if they are always found. If the old group is missing from the lookup, the IsSolid comparison dereferences null. The same happens in the group-change block that swaps defaults, the fallback branch comparing against oldType's N_IncorpAvail1 and related fields, and the final copy of pctDryMatter, IsSolid and Units. So an unlisted group breaks the whole rename. I don't want to reject the rename or invent a fallback type. I'd rather skip whatever needs a missing lookup entry. The solid/liquid reset of TotalAmount and the default swap only make sense when both old and new types exist, so I guard those on both being non-null. For the final copy, a missing newType2013 means there is nothing to copy, so I continue to the next source. The name itself is set earlier and stays changed. On the other branch I copy only when newType is non-null. If the old type is missing but the new one exists, the new group's DM, IsSolid and Units still apply.

A test should create a name and source in group "Dairy", which is probably unlisted. It should rename the name and check that the source's nutrientName follows. It should then move the name to "Dairy, solid" and check that the source becomes solid with "lb/ton" units.